When the tank's special is Self Destruct, only the tank itself gets a Dio's Best Friend. Allies the tank summons, such as a Queen's Gland beetle guard, get no extra life. That is inconsistent with what Self Destruct is meant to provide. Each ally summoned by a Self Destruct tank should spawn holding one Dio's Best Friend.

Today the tank component's spawn path, for a tank with no AI, calls TryGrantItemOnSpawn with RoR2Content.Items.ExtraLife. Nothing in that path touches masters the tank summons later, so their inventories never get the item. I plan to subscribe to MasterSummon.onServerMasterSummonGlobal at that same point, guarded by a new cheese != null check. The handler grants ExtraLife to any summoned master whose summoner body is this tank. I prefer a global summon hook to patching individual summon sources like the beetle gland, because it catches every way an ally can be summoned. Because it is global, the handler has to filter by summoner. It also has to be unsubscribed when the component is destroyed, or it leaks and fires for dead tanks. That cleanup still needs a look.

The test spawns a Self_Destruct tank and summons BeetleGuardAllyMaster with summonerBodyObject set to the tank. It asserts the ally's inventory holds exactly one ExtraLife, which pins down no double grants. It then destroys the ally and its body.